In the PVP opponent contestant item, the local variables that hold a portrait's UITextureRef have misleading names. One is called `text`, which suggests a label, and the other is called `hp`, which suggests hit points. Both hold the same kind of component and are used the same way, to flip the portrait for right-to-left layouts. Rename them to a clear, consistent name so the mirroring code is easier to read and maintain. Behaviour must stay exactly the same.

`PVPOpponentContestantItem` has two places that mirror a portrait. Both look up a UITextureRef on a portrait object and set its `flip` to `UIBasicSprite.Flip.Horizontally` when `mirror` is true, and to `Flip.Nothing` otherwise. The first place finds the component on `portrait.gameObject` and stores it in `text`. It then checks for an enclosing `Window` before flipping. The second place handles the instantiated unknown-hero portrait and stores the component in `hp`. Neither name says what the variable holds. `text` reads like a label reference, and `hp` reads like hit points, so a reader has to look at the type to follow the code.

I'll rename both to `texture`. The two variables are declared in separate blocks of the method, so using the same name for both should not clash. Still, I need to check that no other `texture` is already in scope at either spot, because that would fail to compile. This is only a rename. The null checks, the lookup of `pvpWindow` and the ternary on `mirror` stay as they are, and nothing outside these local scopes changes. No new test is needed. Existing behaviour, portraits flipping under RTL and staying unflipped otherwise, should still hold, and a successful compile is the main check.